Where an enum has two or more members with the same value, the name we get for a value is not dependable. ToString and [Enum].GetName may return any of the names sharing that value. So the enum helpers can read the Description, order or value type from the wrong member. The names written into station setting keys, database properties and log item XML can also change without warning. I want one fixed name for such a value, the first member declared with it, used the same way everywhere, so lookups and stored text stay consistent.

Today GetEnumDescription, GetEnumOrder, GetEnumValueType and the attribute lookup near the top of the module all find the member the same way. They call enumConstant.GetType().GetField(enumConstant.ToString()). When several members share a value, ToString can give any one of their names. GetField then returns that member, and its attributes may not be the ones we meant. The same weakness shows elsewhere. Setting keys are built as "MyriadItemType." plus [Enum].GetName, ExportCueSheetFileFormat is written with ToString, and log item XML writes ItemStatus and ChainType with ToString. Any of these can come out under a different alias than expected.

I want one helper that returns a stable name. It walks the enum type's public static fields and returns the name of the first field whose value equals the argument. If none matches, it falls back to ToString. Using BindingFlags.Public Or BindingFlags.Static leaves out the instance value__ field. Equals on a boxed enum compares both type and value, so fi.GetValue(Nothing) can be compared directly. I'm relying on GetFields returning fields in declaration order. In practice it does, but that is probably worth a comment or a test rather than an assumption. I make it an extension on [Enum] so call sites can write .ItemType.EnumName. I considered sorting names or using GetNames, but neither expresses "first declared" any more clearly, and the four helpers need the FieldInfo-matching name anyway.

Edge cases stay as they were. An undefined number or a combination of flags matches no field, so the helper returns ToString's text and GetField still gives Nothing. The callers then return Nothing, "" or -1 as before. A Nothing argument still throws, still at enumConstant.GetType() before the helper is called. GetEnumDescription's fallback for a member without a Description returns the same stable name. The call sites in the settings, database properties and log XML switch to the helper. Settings already saved under a different alias would no longer be read. That needs a look for MyriadItemTypes and the other enums whose keys or values are persisted.

A test should use an enum with two members sharing a value and each carrying a different Description. It should check that the helper and GetEnumDescription both report the first-declared member. It should also check that an undefined value gives its numeric text and that a flags combination gives ToString's text with GetEnumDescription returning "".